The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations should keep compiling and keep looking up their type-instance infos through the framework's own Main.GameInfo, even when a same-named type such as Main or GameInfo exists nearer in scope. Today an unqualified reference can bind to the wrong symbol.

The TypeInfos property in this marker wrapper for type-info 14084 calls Main.GameInfo.GetTypeInstanceInfos unqualified. Inside NetScriptFramework.SkyrimSE.Implementations, name lookup searches the inner namespaces first, so it probably picks up a game-side Main in SkyrimSE instead of NetScriptFramework.Main. The file also has a bare "using GameInfo;" that imports that whole namespace to get GameTypeInstanceInfo, and more imported names mean more chances of a clash. The fix is to write NetScriptFramework.Main.GameInfo in full and to replace the namespace import with a single alias for NetScriptFramework.GameInfo.GameTypeInstanceInfo. I prefer this to renaming the clashing type, because that type is probably part of the game-facing API.

The sibling implementation files write GameInfo.GameTypeInstanceInfo rather than the bare GameTypeInstanceInfo, but refer to the bare Main in the same way, so each of them needs the same Main qualification. The 0x0f5a case is a hex literal, but it uses the same call. The check is that the project builds and that TypeInfos still returns the infos for ID 14084, the same IDs as before.